Parsing a JAHIS usage record (301) fails with a FormatException whenever the dosage form code, usage code type or author code field is left blank. Real files often omit these optional codes, so whole records are rejected. Blank codes should parse as the default enum value. Missing RpNo or dispensing quantity should still be treated as an error, because those fields are required.

Right now the parser builds a JahisRecord.Usage301 from five numeric regex groups, and every one goes through int.Parse. An empty group throws a FormatException. That is fine for RpNo and DispensingQuantity, since a usage record has no meaning without them. DosageFormCode, UsageCodeType and AuthorCode are optional classification codes, though, and senders leave them blank. The strict parse turns a harmless omission into a failure for the whole record. The results are already cast to Enums.DosageFormType, Enums.UsageType and Enums.RecordAuthor without any range check, so giving back the enum default for a blank field fits how lenient the code already is.

I'll route those three fields through ParseOptionalCode, which returns the default for an empty string and otherwise parses the value. I need to check whether that helper already exists in this file, and add it next to the parser if it doesn't. I'm not switching everything to int.TryParse, because required fields must keep failing. I'll also update the comment above the object initializer so it describes the required and optional fields separately. Tests should check three things. Blank optional codes should give the default enum values. A blank RpNo or DispensingQuantity should still throw. Populated codes, including values outside the named members, should parse exactly as before.